In the catch block that rolls back the transaction and decides whether a deletion blocked by the outgoing-to-incoming havaleh item foreign key should set Go_dell, the exception text sits in a variable named `ss`. That name says nothing. Give it a clear name so the error handling reads easily, with no change in behaviour.

In this catch block I roll back `_Transaction`, then copy `ex.Message` into a local called `ss`. I search that string for "FK_InvoiceItemHavalehOutItem_InvoiceItemHavalehInItem". If `IndexOf` returns greater than zero I set `Go_dell` to true. Otherwise I show the text in an `XtraMessageBox` with the caption "خطا  " and error icon. The name `ss` hides that it is the exception message, and that slows down anyone checking the foreign-key branch.

I rename it to `message` at its declaration, at the `IndexOf` check and at the message box call, and leave everything else alone. That keeps the `> 0` comparison, the rollback order and the dialog arguments exactly as they are. Reading `ex.Message` directly at both uses would also work, but a named local keeps the check and the display clearly tied to the same text. The variable is local to the catch block, so nothing outside it needs changing, though I still check that `message` doesn't clash with another name in the enclosing scope. This is a pure rename, so there is no new behaviour for a test to cover.